When several outpatient prescriptions are printed together with F9, only one "门诊处方" sheet comes out. Every prescription writes into the same sheet, so only the last one filled in actually shows. The doctor's name and total amount also come from the first order or the combined set. Each prescription should print as its own sheet, showing its own lines, doctor, total and reprint note, so pharmacy and patients get one correct slip per prescription.

Right now PrintDrug loads the 门诊处方.xml template into bhGrid1 once before its loop. It fills EmpName_Doc from objCBOW02010s[0] and fills TotAmount from GetOrdIDs over every order. It then loops to fill cells, update PrintTimes and statuses, and set the PrintNote reprint flag. It calls bhGrid1.Print() only once, after the loop. Each pass overwrites the same cells, so the last order wins, and a single earlier-printed order marks the whole sheet as 《补》. The fix is to move the template load, the doctor name, and the total (from GetTolAmount on that one order's escaped ORDID) inside the loop, and to call Print at the end of each pass. I could instead clear specific cells between orders, but reloading the template resets everything cleanly, including PrintNote. Print's return value is still ignored, same as before. The comment in the fill routine about printing happening only after the loop becomes wrong and needs rewording. GetOrdIDs may no longer have a caller here, which I should check.

The test needs to pin down the multi-prescription case. After the first drug order, I create a second prescription with toolStripBtnNew, add drug BLF, and save. One F9 should then raise the 门诊处方 count by two while 非处方打印 still rises by one. A second F9 should leave the count unchanged, because already-printed orders are skipped.